In the review and suggestion dialog flow, several callback parameters and local variables have misleading or misspelled names. The suggestion prompt's button argument is called "close" although it checks for "Send". The thanks-box callbacks use an unclear name. The character selection lookup variable is misspelled. Rename these so the flow reads correctly, without changing any behaviour.

The suggestion prompt built with ShowPromptMessageBox offers a single "Send" button. Its callback names the button argument btnClose and then compares it to "Send", which makes the branch look wrong at a glance. The nested "Thanks" message box, and the second "Thanks" box further down, name their button argument buttondd. It is unclear what that name means, even though the only button is "Close". In the store-opening path, the GameObject found as "Character_Selection_Screen" is held in charSlectionScreen, a misspelling. All of these are names only. The string comparisons, the IsReviewPlaced and ReviewProcessCanceled assignments, and the PurchaseSucess call decide what happens, and none of them change.

I am renaming each variable to match the button it receives: btnSend for the prompt, btnClose for both thanks boxes. The lookup variable becomes charSelectionScreen. The two names differ, so reusing btnClose in the inner callback does not clash with btnSend in the outer one. That is also why the outer argument has to move off btnClose: the inner lambda sits inside the outer one's scope, and C# rejects a lambda parameter that reuses an enclosing parameter's name. The method name PurchaseSucess is also misspelled, but it belongs to CharacterSelectionController. Renaming it would mean changing that class, so I leave it alone. No new test is really needed. The file should compile, and the dialog flow should still set the same flags when Send and then Close are pressed.